Heartbeats from the amplifiers are decoded wrongly. On the four-channel models the current and voltage of each channel come out swapped. On the two-channel models the channel-state heartbeat cannot be told apart from the other 22-byte temperature/voltage packet those models also send. The monitor should show each channel's voltage, current and state as the device reports them, so operators can trust the readings.

T_V_I_C_F_information_44 currently declares the four Current_information records before the four Voltage_information records. The device sends voltage first, so every channel's current lands in the voltage field and the voltage lands in the current field. The layout should also be exactly the first 56 bytes of Heart_Inf_Whole117, so that the shorter heartbeat and the head of the full one line up. Swapping the two arrays fixes the order without changing the size. Swapping the values after reading would also work, but it would leave the struct unable to mirror the wire format or the head of Heart_Inf_Whole117. In T_V_I_C_F_information, Machine_state1 and Machine_state2 are bytes. The two-channel models send int states, and with bytes the struct probably ends up the same length as the 22-byte T_V_information_g. Heartbeats are probably told apart by length, so the wrong struct gets picked. Making the states int matches the device and keeps the two lengths distinct.

Code that reads Machine_state1/2 as byte, or indexes As and Vs by position, still needs a look, as does whatever dispatches on Marshal.SizeOf of these heartbeat types. A test should pin Marshal.SizeOf(T_V_I_C_F_information_44) at 56 and Heart_Inf_Whole117 at 72. Ideally it also checks that a Heart_Inf_Whole117 buffer's first 56 bytes unmarshal into the same voltages and currents.